The shape drawing code and the barcode settings panel are full of redundant casts and conversions. They wrap values that already have the right type, such as MeasureText results cast to SizeF and checkbox states passed through Convert.ToBoolean. The noise makes the rendering code harder to read. It should be cleaned up, with identical behaviour.

In this shape's text drawing, TextRenderer.MeasureText returns a Size, and the code casts it explicitly to SizeF before computing the stretch factors xS and yS as Bounds divided by the measured width and height. Size converts implicitly to SizeF, so the cast adds nothing. Dropping it leaves the same float values in sizef, and the ratios stay the same. The empty-text guard, which swaps "" for a space, still keeps the divisor non-zero.

I'm applying the same treatment across the related shape classes: the other MeasureText casts, and foreach loops that copy each FieldStruct into a second, re-cast variable where the loop variable can be named thefield directly. The Aztec save panel gets the same: Convert.ToBoolean on Checked and Convert.ToString on Text are no-ops. I'll leave ToChar alone, along with the conversions that do real work, namely ToInt32 and the enum casts. Existing rendering and save-round-trip checks should show unchanged output.